On Mono, a date that a form sets in its date box before Load is gone once the form shows. For example, a production record reopened for editing comes up with an empty date. The date should survive the form loading, as it already does on .NET.

SetMaskText always assigns txtDate.Mask. It uses "2000/00/00" for Miladi and "1000/00/00" for everything else. On .NET, giving a MaskedTextBox the mask it already has does nothing. Mono's box instead clears its text even when the mask is the same. So if a form fills in the date (for example through ReturnDateStr) and SetMaskText runs again later, probably from Load, the value is wiped.

The smallest fix is to work out the mask once and assign it only when it differs from the current one. That matches .NET behaviour and leaves Mono's box alone. A real change of type, from Shamsi to Miladi, still resets the mask and clears the text, which is acceptable because the old year prefix no longer fits. Keeping the existing comment about literal 1 and 2 matters.

A test should set the date on a form opened in update mode, show it, save, and then check that the stored date still reads "1405/02/01".